Each dialog in the UI hand-builds its OK/Cancel buttons and the bottom button panel with the same dozen lines copied from place to place. This makes dialogs easy to get subtly inconsistent and tedious to change. The preferences dialog and its siblings should get their buttons and bottom bar from one shared place, with the same appearance and behaviour as today.

Right now the preferences dialog constructor creates an OK button with DialogResult.OK and a Cancel button with DialogResult.Cancel. It wraps them in a FlowLayoutPanel docked to the bottom, auto-sized and flowing RightToLeft, with cancel added before ok. The job-edit, delete-confirm and error dialogs repeat almost exactly the same code. Some of them flow LeftToRight and put a checkbox in the bar. The status and about dialogs repeat just the button creation.

I'll put two static helpers on AppUI, which already serves as the shared UI utility class. One builds a button from its text and a DialogResult. The other builds the bottom bar from a FlowDirection and a params list of controls. Taking the direction as a parameter covers both orderings, and taking controls instead of buttons lets the checkboxes go in the bar. The job dialog's OK button uses DialogResult.None because its click handler validates the input, and that has to keep working.

This file needs a using for RollBack.src.ui. The control order passed to the bar must match the old AddRange order, or the button layout changes. AcceptButton and CancelButton still point at the same instances. A test should check the bar's dock, autosize, direction and child order, and check that each button carries the right DialogResult.